A number series pattern that contains a '#' inside a constant (literal) section is parsed wrongly. The counter's start and length come from the first and last '#' in the whole pattern, so a literal '#' shifts or stretches the counter. A literal '#' should be treated as text and should not count as part of the counter.

Right now the constructor sets decimalMainPartStartIndex with Pattern.IndexOf('#'). It computes decimalMainPartLength from Pattern.LastIndexOf('#') minus that start, plus one. Both calls look at every '#' in the pattern, including ones inside constant sections. A pattern with a quoted or constant '#' before the counter therefore gets the wrong start. One after the counter makes the length run across the constant. The class already has IsIndexInsideConstant, which checks an index against constantInfo. Day and the other date parts go through InitIndex. I'm not sure whether InitIndex already skips constants, so that still needs a look.

I'll add a small helper that scans the pattern and returns the first or last '#' that is not inside a constant, or -1 if there is none. Both assignments will use it. That keeps the "first to last '#'" rule, including characters between them such as the '.' for the sub-counter. This only works if constantInfo is filled in before this point, which I need to confirm. Tests should cover a literal '#' before the counter, one after it, and a pattern whose only '#' is a literal, which should behave as having no counter.